The example host's panel dump loop checks whether each soft key is null in almost every statement, because a null entry marks a page break. This is hard to read and makes it easy to forget a check when the loop grows. Tidy it up so that the printed output stays exactly the same.

Right now the loop over `panel.Keys` treats a null `SoftKey` as a page break, but it does so inline. `param` and `text` are set through ternaries on `key == null`. The readback, items and value checks each start with `key != null &&`, and the hidden suffix is guarded the same way. For a null key, `text` becomes "-- page break --" and is printed with the same two-space indent and an empty suffix. Each new line added to this loop needs the same guard, and that is fragile.

I'll handle the null key first: print "  -- page break --" and `continue`. After that, everything can use `key` directly. `param` becomes a plain `key.Param as IEnumParameter`, and the label text loses its ternary. I'll write the hidden suffix as `key.Visible ? "" : " (hidden)"`, which keeps the same strings. I'm keeping an early continue instead of wrapping the body in an if/else so the nesting stays flat. A check should confirm that a panel with page breaks, hidden keys, readbacks and enum items prints the same text as before.